When I create a new field in the time series database field editor, the table lookup stays disabled, so I can't choose a table for it. The table lookup should be enabled whenever the field is editable, for example for a new field.

The table lookup's Edit has its Enabled property bound to the view model's IsEditable. That binding passes a lambda, x => false, in the slot after the source expression. This is probably a conversion applied on the way to the control, so Enabled ends up false whatever IsEditable holds. The EditValue and DisplayName bindings pass null in that slot and just carry the value through. The fix is to pass null there as well, so Enabled follows IsEditable directly.

I don't want to force Enabled from somewhere else, because the binding already expresses the right rule. I only need to stop overriding it, and when IsEditable is false the lookup still ends up disabled. The test should open the schema view, clear Current so the editor is new, and confirm IsNew. After pumping messages with Application.DoEvents so the binding applies, it should find the _table control inside DbFieldEditorView and assert that its Edit is Enabled before the rest of the edit flow runs.